Compound unit conversions that involve pressure give wrong results when the pressure unit is gauge (PSIG): the gauge offset leaks into the scale factor. Separately, converting CURRENT, VOLTAGE or RESISTIVITY through the generic Units.Convert does not work today. Both should convert correctly, so that model values are not silently corrupted.

In ConvertPressurePerVolume and ConvertMassFlowratePerPressure I get a scale factor by converting 1 pressure unit with the offset active. For PSIG that adds the atmospheric offset to the "factor", so a per-pressure quantity in PSIG comes out different from the same quantity in PSI, which is wrong because differences and ratios of pressure don't carry an offset. The pressure Convert overload takes an IgnoreGauge flag. Passing true there is simpler than subtracting a converted zero, and it matches what the factor means. The doc comments have to change too, since they currently describe the offset as active. Other compound converters that take a factor from pressure probably need the same check.

The generic Convert switch has no cases for CURRENT, VOLTAGE or RESISTIVITY. Current and voltage map straight to the field-level Convert. Resistivity goes through ConvertResistivity. The test should check that PSI and PSIG give the same MASS_FLOWRATE_PER_PRESSURE factor, and that 1 mA converts to 0.001 A.